Creating a PolyOper means writing out all fifteen arguments, including a long tail of boolean switches that almost always go unused. New callers, like the matrix simplification work, have to repeat false eight-plus times. Callers should be able to leave out the switches they don't need.

Today the PolyOper constructor takes initStr, pInfo, dontMultiply, forceToSingle and then eleven more booleans, from noRational through multiplyOut, and every one of them is required. So each call site spells out a row of false values, which is noisy and easy to get wrong when the flags sit next to each other positionally. I'll give the trailing switches, noRational onward, a default of false. I'll leave dontMultiply and forceToSingle required, since callers usually have a real choice to make there. The same treatment is going onto SimplePolyOper, CompoundExprOper and the convDecimal parameter of Solve, so the codebase stays consistent.

Defaulting to false keeps behaviour identical for any caller that already passes false. Existing call sites stay valid because they still pass every argument. One thing to check is whether another PolyOper overload could now become ambiguous with a shorter call, and that still needs a look. A test should confirm that a call passing only the first four arguments produces the same result as one passing explicit false for every remaining flag.